The score reporting to Nextpeer wraps an already-unsigned value in a redundant (uint) cast, both for the current tournament score and for the controlled tournament-over report. This clutter makes the conversion harder to read and should be cleaned up without changing behaviour.

Right now the end-of-game coroutine reports the score with Nextpeer.ReportScoreForCurrentTournament and, if Nextpeer.IsCurrentlyInTournament() is true, also with ReportControlledTournamentOverWithScore. Both calls pass StatsController.Instance.Score through System.Convert.ToUInt32 and then cast the result to uint again. Convert.ToUInt32 already returns a uint, so the outer cast does nothing. I could replace the conversion with a plain (uint) cast, but that would silently wrap a negative score instead of throwing. The comment above the calls documents the OverflowException for a negative score or one above uint.MaxValue, so I keep Convert.ToUInt32 and drop only the outer cast.

This fits the same cleanup in the other scripts: needless Color casts, int casts and one-use temporaries. A test should check that both Nextpeer calls still get the same uint for typical scores and that out-of-range scores still throw.